Reading the XML configuration from a device does not work reliably. Sometimes the device sends its end marker in the same chunk as the last piece of XML rather than as a separate 4-byte chunk. When that happens, UpdateFromDevice fails on the read timeout and discards what it has already received, and ReadXMLConfigString can hang indefinitely. Any bytes left after the closing tag also end up in the XML string and break parsing. Both calls should return the configuration whichever way the device ends its reply. They should still fail when nothing at all arrives.

Both UpdateFromDevice and ReadXMLConfigString read from the stream into a MemoryStream and stop only when Read returns 0 or when a chunk of exactly 4 bytes arrives after some data, which they treat as the end marker. That only works if the device sends the marker on its own. When the marker comes attached to the final XML chunk, the loop keeps waiting for another chunk. In UpdateFromDevice the read times out (its doc comment implies it sets a read timeout, while ReadXMLConfigString's says it sets none). The IOException then escapes, and the data already collected is lost. ReadXMLConfigString has no timeout at all, so it can block forever. Even when reading ends, the marker bytes stay after the last '>', and the XML document built from the text is malformed.

I could try to recognise the marker inside a mixed chunk, but nothing here says what its bytes are. Letting the timeout mark the end is simpler. So I wrap the read loop in a try and catch IOException. If ms already holds data, I treat it as the complete reply. If ms is empty, I rethrow, so a silent device still fails as before. ReadXMLConfigString gets its own ReadTimeout of 20000 ms so it can no longer hang, and its doc comment must stop saying it sets no timeout. After the leading text is dropped up to the first '<', I also cut the string after the last '>' so trailing marker bytes cannot reach the parser. A separate 4-byte marker still ends the loop the same way.

There are some edge cases. If no '>' arrives, LastIndexOf returns -1 and Substring(0, 0) leaves an empty string. The XML load then fails instead of Substring throwing, which is a different error than before. A missing '<' still makes Remove throw. Catching IOException also hides a connection drop in the middle of a reply. A truncated reply then goes to the parser, which should reject it if it is cut off inside the markup.

Tests need a fake stream for each case. The first sends the XML with trailing marker bytes in one chunk and then times out; both methods should return or parse the full configuration. The second sends the marker as a separate 4-byte chunk and should behave as before. The third times out with no data and must still throw.